In the tutorial's scripted sequences, a forced "use this tool on that object" step never learns when the player has used the tool. The sequence stalls after a successful use. It also cannot tell a proper use from the tool window being closed early. The forced step should end when the tool is actually used on its target, and be restarted when the tool is closed first.

Right now ToolInteractionWindow.DoInteraction pays the tool's cost, hands the tool to the object's IToolInteractDelegate, and returns whatever OnInteract says. Nothing tells the forced tutorial flow that the forced drag is finished, so a ForceUseToolAction step waiting on that drag never completes. I want to report the end only when OnInteract returns true. I report the drag as done and pass the window's gameObject name, because the forced flow matches the phase and target by name. A failed interaction returns false early and reports nothing, which leaves the forced drag active.

The early-close side belongs in ToolInteractController's teardown, which reports the same drag as not done. The flow stores that result in ToolFlow.onPrematureToolEnd so the sequence can start again. A successful use probably also tears the window down afterwards. That should be harmless, because the first report clears the active state, so the second is ignored. Tests should check two things. In a full action sequence, using the tool advances the script only once. Closing the tool before use sets onPrematureToolEnd, and a later use clears the flag and completes the step.